The menu screens (garage, level select, loading, main) each need the shared coin/star bar. They use it to refresh the counts after spending or earning coins, to open the coin store when the player can't afford an upgrade or motor, and to ignore Escape while the store is open. Today the bar offers no shared handle for them. It also opens the store only from a tap on its own add-coin button. The screens should be able to reach the one reused bar and ask it to show the store directly.

Right now the only way into the store is the bar's add-coin click. That handler checks checkCanTouch() and !isPurchase, then sets isPurchase, activates storeUi, calls displayStoreUi and sends the Flurry event, all inside the if. The screens need the bar itself, so I give CommonClickUI a static instance that is set in Awake. The bar is instantiated once from GUI/Common/Common and reused, so the last bar created wins. Each setCommonUI keeps its null check for the first open. I pull the store-opening body into a public method that the click handler calls. That method calls getStoreUI() first, which probably makes sure storeUi is resolved when the call comes from another screen. I also add GarageDisPlay, which sets sign 45 the way the garage does and then refreshes the counts.

The callers switch from CommonUIController.instance to this bar. The Escape checks read isPurchase, so isPurchase has to be reset wherever the store closes. That still needs a look. A test should check that instance is set once the bar exists, and that opening the store from the garage sets isPurchase and shows the store. It should also confirm Escape is ignored while the store is open, and that GarageDisPlay leaves sign 45 with the current FileData counts shown.